When the activities lookup finds nothing, this endpoint fails with an error instead of returning the informative "no results" response it is meant to give. Callers should get that no-results event, carrying the logger's MessageId, so an empty lookup is not reported as a failure.

Right now the result of `activitiesNegocio.GetActivities(...)` goes straight into `JsonConvert.SerializeObject`. When the call returns null, `SerializeObject` returns the text "null", not a null reference. So `resultado` is never null, and the branch that builds the `Entidades.Actividades.Actividades` object with `TipoEventoEnum.InformativoNoHayResultados` can never run. Instead, `JObject.Parse("null")` runs, and that should throw because the text is not a JSON object. The no-results path is dead code.

I will keep the raw result of `GetActivities` in a local and serialize it only when it is not null. That way `resultado` really is null when there is nothing, and the existing ternary works as written. I could instead compare `resultado` to the string "null", but that depends on Json.NET's output text and reads as a hack. The null check on the object says exactly what I mean. The `ObtenerToken` call and the response shapes stay the same. A test should stub `GetActivities` to return null and assert that the response holds the no-results event with the MessageId parsed as a Guid. A second test should check that a non-null result still comes back as the parsed object.